Member force history lookups always read from whatever load case is currently selected globally. They ignore the load case folder that the result object is meant to represent. With several load cases open or compared, the member forces can come from the wrong case. Each lookup should use its own load case.

Both member force history paths in this class build their load case path by calling LoadCaseUtil.GetLoadCaseFullName(). One is the call to GetMemForceHistoryWithRotAgnle. The other is the direct ToSeaStar.GetMemForceHistory call. Because of this they always query the application's current global load case. The class apparently already holds an lcFolder. Probably it gets set when the result object is created for a specific load case. That value is simply ignored here, so results and load case can drift apart whenever the user switches cases. I'll pass lcFolder in both places. I'm not trying to sync the global selection beforehand, because that would still be order-dependent and would have side effects on the UI.

I still need to confirm that lcFolder is always populated before these methods run. Its format should also match what GetLoadCaseFullName returned, as a full path and not just a name. Otherwise the native calls may fail, returning null or a nonzero result. Other callers of GetLoadCaseFullName in this class or elsewhere may need the same look. A test should build two result objects for different load cases and check that each one returns its own member forces, whatever the global selection is.